In WeighingSystem mode, when I delete an existing order line with a product and then answer No to the confirmation prompt, the line is still put on the inventory adjustment list. The line stays on the order, so the stock adjustment is wrong. Only confirmed deletions should be recorded.

The delete handler has two branches, probably picked by whether the line has pictures. Each shows a Yes/No prompt and raises DeleteLineRequest only on Yes. After that, both branches fall through to the WeighingSystem check, which calls AddLineToInvtryAdjList whenever the product ID is non-zero and the line is not new. The comment above that check even says this happens whether or not the deletion was confirmed. So declining the prompt still queues an inventory adjustment for a line that was never removed. The simplest fix is to return from the method on No in each branch. That leaves the adjustment call and its conditions alone, and I update the comment to say it runs once the deletion is confirmed.

The other editor with the same two-prompt pattern has the same fall-through, and it calls AddLineToInvtryAdjList without a WeighingSystem check. It needs the same early return.

Tests should cover three cases. Answering No leaves the adjustment list unchanged. Answering Yes on an existing line with a product adds the line. New lines and lines with product ID 0 are still never added.